The attack-level field in the player attack script is called `atlLv`. That reads like a typo, and it doesn't match the `lvAtk` key it is loaded from in PlayerPrefs. The character controller uses the same odd name. The hitbox resize helper also uses throwaway temporaries named `c`, `x` and `z` for what is really the collider size, so it reads as if three different vectors are involved. I'd like these names to say what they hold and to match the saved setting, with behaviour left exactly as it is. Clearer names make the attack-level logic easier to follow and maintain.

Right now `ConPlayerAttack` keeps the attack level in `atlLv`. It is set to 1 in the constructor and then read from PlayerPrefs under the key "lvAtk" in `Start`. The value picks the hitbox size: above 2 gives 0.5/0.4/1.2, above 1 gives 0.4/0.3/1.1, and otherwise it falls through to the base branch. `colChange` writes the BoxCollider size one axis at a time. Each time it reads the size into a new local, sets one component, and writes it back. The locals are named `c`, `x` and `z`, and `x` and `z` look like axis names even though they hold whole vectors.

I'll rename the field to `lvAtk` so it matches the PlayerPrefs key. In `colChange` I'll use one `size` local that is re-read before each axis. Merging this into a single read and single write would be tidier, but I want this to be a pure rename. Keeping the read-modify-write per axis leaves the calls to the collider exactly as they are. As the comment says, the size comes back as a copy, so the write-back is what actually changes the collider. All comparisons, thresholds and the default of 1 stay untouched.

`ConChara2` has the same `atlLv` field, which gates the attack2 and attack3 combo steps. It should get the same rename so the two scripts agree. Its fade coroutine uses a `Color c`, and its edge-clamping code uses `c`, `x`, `z` and `by` for positions. Those can become `color` and `pos`. The field is private in both classes, so nothing outside should be affected, though a search for other uses is worth doing. A test should check that levels 1, 2 and 3 still produce the same collider sizes and combo availability.